Order import in the Dradaren connector misreads quantity and price when the server's culture uses a comma as the decimal separator. The files always use dot decimals, so values like 19.99 come out wrong or become 0. Import must give the same totals whatever the machine's culture is.

Right now the quantity field (6) and the price field (7) go through decimal.TryParse without a format provider, so they follow the current thread culture. The comment says the reader itself is set to the invariant culture, so only these two fields behave differently. On an it-IT server, "19.99" is not read as nineteen point ninety-nine, and an unparsable value quietly becomes 0, which yields a zero-value line instead of an error. I pass CultureInfo.InvariantCulture with NumberStyles.Number so these fields match the reader. I don't set the thread culture around the import instead, because that would also change everything else on the thread. Falling back to 0 on a bad value stays as it is, and I update the comment to match.

The same parse exists in the click-and-collect import, so I fix it there in the same way. This file probably also needs a System.Globalization using, which I still have to check. The test should run the import twice with CurrentCulture set to it-IT, restore the culture in a finally block, and confirm that the files' dot decimals are read correctly.